Each themed Import…Application method on AssetImporter2 (forest, horse, dragon, fantasy, music) assumes its scene and menu references are already in place when it runs. When one is triggered before those references are set up, or after they have gone stale, the import can fail. Every import should work on its own, whenever it is invoked, so themed sets load reliably.

Right now each import method on AssetImporter2 goes straight into a loop over its set's images and instantiates menuPrefab for each one. It relies on GetReferences having already run somewhere else, probably from a Unity lifecycle callback, though I still need to check where. If one of these public entry points runs from the editor, a button or another script before that, or after the referenced objects have changed, the loop works with missing references.

The simplest reliable fix is to call GetReferences at the top of every import method. I could guard with a null check, but re-resolving each time also covers stale references and costs little next to instantiating prefabs. The sibling importers (AssetImporter, AssetImporter1, AssetImporter3 and AssetImporter4) follow the same pattern, so they get the identical one-line fix for consistency. I need to confirm that GetReferences is safe to call more than once, meaning it only assigns fields and adds no listeners or duplicates. A test should call each import method on a fresh instance, without any prior setup, and check that the expected items are created.